The connection-point offset property used by the equipment symbols no longer takes a plain Point2D, so the flotation symbols that assign a Point2D directly to the Feed, Tailings and Concentrate offsets stop building. Every one of these symbols needs to compile again against the new offset type. Each connection point must keep exactly the same position type, offset values and product name as now, so existing flowsheets still attach streams where they did. While in the tank symbol, the corner and divider coordinates that add a literal zero should be tidied up.

In this tank symbol, the connection-point setup builds a Point2D called stdPoint. It sets the Feed point to Inline and the Tailings point to Bottom, and assigns stdPoint straight to each Offset. Tailings also gets the "Flotation Tailings" product. Offset now expects a Point2DExtended, so those plain assignments probably no longer compile. The same pattern appears in the other flotation symbols with locals named offset, offs, v and p. I'll give each assignment an explicit cast to Point2DExtended. I won't change the variables' type, because they are also used as ordinary Point2D values in the surrounding geometry code, and changing them would spread further than needed.

An edge case is definite assignment. In a couple of symbols the struct local is declared without an initializer and then filled in field by field. Passing it through the conversion may trip the compiler if Point2D's members are not plain fields that the compiler can track. So I'll initialize those locals with new Point2D(), as with offset and q elsewhere. I still need to check that the conversion from Point2D keeps X and Y unchanged. If it scales or snaps the values, connection points would shift and the cast would not be a neutral fix.

The tank-drawing part is cosmetic. P1, P2 and P4 and the tops of the three quarter-width dividers (LG_P1, LG_P3, LG_P5) add a literal zero to defaultPoint. I'll drop the zero without changing any value. The 0.61 tank-height split stays as it is.

Other callers that assign Offset, beyond these symbols, still need a look. A test should place each flotation symbol and confirm three things: the Feed, Tailings and Concentrate points resolve to the same coordinates as before, they keep their position types, and they carry the same product strings. The tank's outline and dividers should also render identically.